The play tests cover picking up, dropping and crafting, but nothing checks deconstruction or the recycler. Deconstructing a building, or a glass panel back to a plain wall, should return its recipe to the backpack. A container that still holds something must refuse with "Empty it before deconstructing", and whatever a full backpack cannot take should drop into the world. The recycler should be opened like a container to take one item, and its "Recycle" button should turn that item into its ingredients on the plate. These rules should be pinned down so later changes cannot silently break them.

Today each test checks world-dropped items with its own ad hoc scan of WorldObjectsHandler.Instance.GetAllWorldObjects(). The drop test and the craft test only assert that some "Iron" or "FlowerPot1" object with a game object exists. So an extra stray drop would pass unnoticed. The backpack-size test counts game objects while excluding "EscapePod" by name and scene objects by id. That predicate will not hold up once tests place containers, rooms and a recycler, because those are world objects with game objects too.

I want one helper that answers "which items are lying in the world, apart from the planet scene's own". It keeps world objects whose group is a GroupItem, that have a game object, and that are not from the scene according to WorldObjectsIdHandler.IsWorldObjectFromScene, and it yields their group ids. Filtering on GroupItem drops buildings such as Container1, Room1 or Recycler1 without naming them. Probably that is also why the explicit EscapePod exclusion is no longer needed, though I should check that the pod is not an item group. With the helper, the existing assertions can become exact equalities, one Iron and one FlowerPot1, and the count of four still holds.

The first new test places a Container1 in front and a Room1 behind, equips the MultiDeconstruct tool, and turns the room's one wall into WallGlass. It scrolls to change the tool's mode, deconstructs the container, turns around, and deconstructs the glass wall. The backpack should then hold Iron, Iron and Silicon, the Silicon being the glass panel's recipe. No Container1 should remain among constructed objects, and the wall should be back to WallPlain. The room itself stays.

The second test covers the refusals and overflow. The backpack starts with eleven Cobalt plus the tool. Equipping takes the tool out, so one more Cobalt fills it back to twelve. The front container gets a Silicon put into its linked inventory through the instantiate callback, and deconstructing it must show "Empty it before deconstructing" and leave it standing. The empty container behind does get deconstructed. Because the backpack is full, its ingredients must land in the world as Iron, Iron, while the backpack stays at twelve.

For the recycler, the prefab changes so the thing is an openable container with an associated inventory. Its group gets an inventorySize of one, which needs the registration helper to return the group so the size can be set. ActionRecycle moves from the model onto a low, front "Button" collider. It keeps the plate zone as the spawn area and keeps the cage model. The test builds a recycler in front of the player and waits for it to settle. It looks up to open it, clicks the OxygenTank1 in the backpack grid to move it in, and escapes. Then it looks back at the button and expects "Recycle" as hover text before pressing Action. The recipe output order is not something to rely on, so I sort the dropped ids before comparing them to Cobalt and Iron. I also assert that no OxygenTank1 world object remains anywhere.

The alternative of spawning the tank straight onto the plate would skip the container path players now use, so the test drives the real input. Every test also asserts that no exceptions were logged.